When sending mail fails, the email service logs the error and then carries on as if nothing happened. It may even report success, and callers have no way to tell that delivery failed. Failures should reach the caller, and the logged failure should include the underlying exception details.

Each per-recipient task catches `System.Net.Http.HttpRequestException`, logs `ex.Message` and swallows it. As a result, `Task.WhenAll(tasks)` completes normally and `ALL_MAIL_SEND_SUCCESS` is logged even when a send has failed. The outer `catch (Exception)` also swallows anything else. It logs only the constant `MAIL_SEND_FAILED` with no exception attached, so the cause is lost and the method returns normally. Callers cannot react to a failed delivery.

I'll rethrow from the inner catch after logging, keeping the existing message log. Then `Task.WhenAll` faults and the outer catch runs. In the outer catch I'll name the exception, pass it to `LogError` so the stack trace is recorded, and rethrow with a bare `throw` so the trace is kept. I'm not removing the catches, because the per-request log and the summary failure log are still useful.

If several sends fail, `await` rethrows only the first inner exception. The rest stay on the tasks and are not logged by the outer catch, though each `HttpRequestException` among them is still logged individually in the inner catch.

Callers of this method probably need a look now that it can throw. A test should check that a failing HTTP send makes the method throw and that the success message is not logged.